Exporting from the main window's menu does not respect what the menu set up. The progress dialog runs its export through a separate, unclearly named object rather than the export the menu configured, so the chosen songs, kind and destination are not reliably used. Exporting to a folder of the user's choice never asks for a folder. Exporting the library database does nothing. Publishing a song book gives no feedback. Users need these menu actions to do what they say, or to explain clearly why they cannot, so that exports and backups can be trusted.

Today the export dialog's progress callback calls `bjt.TransferFilesExport` with `bjk.GetDisplayedData()`. That means the displayed songs are exported through an object whose purpose is unclear and which is not the transfer the menu builds. `FilesTransfer.Process` also returns false for every action. As a result, a database export always fails, and there is nowhere to keep the export the menu prepares. `FilesTransfer` is gaining an export constructor and a `TransferFilesExport` that honours its category, zip flag and `PathSelection`. I want the window to hold that one transfer and pass it around.

I'll add a `dialogFiles` field and have the progress dialog call `dialogFiles.TransferFilesExport` on the displayed songs. The choice to export the displayed songs rather than only the selected ones is unchanged. For the custom-folder case, a folder chooser takes the same transfer, writes the picked folder into its `PathSelection`, and then invokes a callback. Sharing the object avoids copying the destination back and forth. The callback, `ExportCustomFolderChosen`, has to exist with an `EventHandler`-compatible signature; that still needs a look. Database export becomes a small wrapper that runs an `ACTION_EXPORT_DB` transfer through `ExecuteTask`, now that `Process` copies the database into the folder.

There are several edge cases. `dialogFiles` must be assigned before the export dialog or the chooser opens, otherwise there is a null dereference. If the picker is cancelled and returns no folder, nothing should run. Publishing must stop quietly when the owner window is gone. If no song book is selected, it should fall back to an empty title and an empty list. Because the cloud stub refuses every publish, the user sees its refusal message, and `OnPublishSongBookFinished` runs either way. Publishing is `async void`, so exceptions thrown inside it won't reach a caller. I'm also adding a path-shortening helper for display. A path no longer than the limit stays unchanged. Otherwise the shortened form keeps the last `maxLength` characters after "..", or for right-to-left text the first `maxLength` characters followed by "..".

Tests should pin down several behaviours. For the shortening helper: a path of exactly `maxLength` is unchanged, one character more gets the `..` prefix, and the right-to-left form puts `..` at the end. A database export should leave a copy of the database file in the target folder. A cancelled folder pick should start no export. The progress dialog should export through the configured transfer, so a CAT_AUDIO export yields audio files only.